Code across the game names the same effect-type enum values in different ways. One place uses EFT_SCALE, another EFFECT_SCALE, another E_EFT_SCALE. This collectible icon uses EFT_MOVE_SIN and EFT_SCALE. The naming is being unified on short, prefix-free member names, so each call site has to say the same thing for the same effect. The icon still has to behave as it does now: a sine bob that starts right away, and a scale-in from zero over 0.5 seconds when the icon is placed and again when it is reused from the pool.

This collectible sets up its sprite in the copy constructor. It adds a CLASS_EFT_MOVESIN, configures it through GetEffect(EFFECT_TYPE.EFT_MOVE_SIN) with SetMoveSin(50, 0, 25), and starts it at once. It also zeroes the scale, adds a CLASS_EFT_SCALE, and arms it with SetScaleIn(0.5f) through EFFECT_TYPE.EFT_SCALE. ReInit zeroes the scale and re-arms the scale-in. UpdateNextPos places the sprite and starts the scale effect. The only thing that needs to change here is which enum member names these calls use. The effect classes, the parameters and the order of the calls stay the same.

Other call sites in the project are moving to the bare names: SCALE, ALPHA, FADE, MOVE, BOUNCE, ROTATION. So here I use EFFECT_TYPE.MOVESIN and EFFECT_TYPE.SCALE. I could add alias members so the old spellings keep compiling, but that would keep three vocabularies alive and defeat the point of the cleanup. A straight rename means the compiler catches any reference I miss. One caution: the other files are not simple renames everywhere. In one place the looped blink now maps to ALPHA, and a scissor type changes as well. Those choices belong to the other files. For this one, the mapping is one-to-one and adds no new semantics.

The risk is a silent mismatch. GetEffect with the wrong type followed by an `as` cast would give null and throw. So I need to confirm that MOVESIN is the member CLASS_EFT_MOVESIN registers itself under, and that SCALE is the member CLASS_EFT_SCALE uses. For testing, I would build an icon from a source, check that the sine effect is running and the scale starts at zero, call UpdateNextPos and check that the scale effect is on. Then I would call ReInit and check that the scale is reset to zero and the scale-in is set up again.